The analytics plumbing misspells "analytics" everywhere. The event type, the MessagingCenter message key, the Android subscription method, and the parameters of SendEvent (EventArgs, discription) all use misspelled or misleading names. They should be spelled correctly so the code is easier to search and read, with analytics behaving exactly as before.

Today MainViewModel.SendEvent builds an AnlyticsEvent and sends it through MessagingCenter under the key "Anlytics". The Android activity subscribes in SubscribeAnlyticsEvents and turns it into a Firebase bundle whose item id is always "Test". SendEvent's parameters are named EventArgs, which shadows the framework type name, and discription. None of this is a functional bug; it only makes the code harder to grep and read. I am doing a straight rename and keeping the logic and the bundle contents unchanged.

The risk is the message key. MessagingCenter matches on the string, so the sender and the subscriber must both switch to "Analytics" together, or events will be dropped silently with no compile error. The type rename is caught by the compiler. Other senders or subscribers using the old key, and any other platform projects, still need a look. A test should check that one sent event reaches the subscriber with its Event and Description intact.